The curve utility that extends a curve straight out past its ends is named `ExtendLineer`, which is a misspelling of "Linear". It is public API in the geometry utilities, so callers have to type the wrong word, and it reads poorly. Please rename it to `ExtendLinear`. Its behaviour must not change, and every call site should use the corrected name.

In this file, `Utils_Curve.ExtendLineer` is called in two places. The first is inside the loop that tries to make `aCurve` meet `bCurve`. When `oneSide` is false, both curves are extended by `Extension` at both ends. Otherwise `aCurve` grows only at its end and `bCurve` only at its start. The second is where a line is turned into an effectively unbounded `infLine` before it is intersected with each segment. The misspelling is only in the name. The arguments and their order are correct, so the fix is a straight rename at the definition and at every caller. The `(curve, start, end, tol)` order must stay exactly as it is, because the one-sided case depends on which end receives the zero.

I am renaming outright rather than keeping a forwarding alias under the old name. That keeps the API clean, but any outside caller of `ExtendLineer` will stop compiling. Call sites in other files still need a search. This fits a wider naming cleanup that also fixes `MirOrMaxDistBetweenAnchorPts`. Behaviour must not change, so a test should check that the one-sided and two-sided extensions still produce the same intersections as before.